The repository controller still leans on the shared interfaces utilities namespace for its DataSet and list helpers, although those helpers only serve this project. The controller should carry them itself so it builds without that dependency and bundle validation behaves exactly as it does now.

Right now this file imports `Interfaces.Applications.Utilities`, and `ValidateComponentsAgainstBundle` names its bundle parameter as `RepositoryController.Objects.Bundle`. The helpers the controller needs (merging repository DataSets, creating an empty repository DataSet, checking ID uniqueness, flattening bundles into components) are moving into an internal helper class under the `RepositoryController` namespace. Once that happens, this file no longer needs the interfaces utilities import. Keeping the import would invite ambiguity if the same helper names exist in both places, so I drop it rather than leave it unused.

I fully qualify the parameter type with `global::`. Inside `namespace RepositoryController`, a partial name starting with `RepositoryController` can bind to a closer symbol of that name instead of the root namespace. `global::` pins the lookup without renaming anything. The method body and its ref parameters stay the same. The other files that used the old helpers still need a look, so they stop importing the old namespace too. The end-to-end tests should pin that validating components against a loaded bundle gives the same results as before.